Some getters in the ActiveX wrapper for the HBPlayCtrl control, such as GetStreamOpenMode and GetVolume, copy the control's return value into a temporary before returning it. Related demo code has a similar needless initialization. The code should be tidied to read plainly without changing behaviour.

In the AxHBPlayCtrlLib wrapper, GetStreamOpenMode and GetVolume each check whether this.ocx is null and throw InvalidActiveXStateException if it is. They then store the result of the matching ocx call in a local int named rc and return rc. The local does nothing. I want each method to return this.ocx.GetStreamOpenMode() or this.ocx.GetVolume() directly. The null check and the exception, with its method name and MethodInvoke kind, stay exactly as they are. The setters and the other members are left alone, though the rest of the wrapper probably has the same temporary pattern and deserves a look.

In the demo's TimeOut handler, pos is created with new float(), which only assigns zero. I declare it plainly instead. That compiles only if every path assigns pos before reading it, so I need to check that. Nothing observable changes. A test should confirm the getters return the ocx values, and still throw when ocx is null.